The comments in the report configuration page's handler file are hard to follow. They point at labels such as F2, F14, F21 and R1 that mean nothing to a reader. They talk about "fragments" and "pieces" and about file paths that do not lead anywhere in the project. Anyone maintaining the page has to guess which method or file a comment means. The comments should name the actual methods and files they refer to, such as OnNodeSelected, OnApply or the dialog-answer editor. Behaviour must not change. This matters because these comments are the main map from each handler to the code that does the work.

This file holds the small handlers that the page's render methods call. These include the tree selection handler OnSelectGeneratorAsync, the export and import shortcuts, the dialog-answer editor entry OnEditClick and EditNodeAsync, RunMappingAsync, LoadReportDialogs, and the internal handlers that ReportDialogAnswers uses. Each section comment says where the real work happens. It does so through codes like "F14", "F2 RenderGeneratorTree", "F12 OnNodeSelected", "F21 OnApply" and "R1". Some comments name only the code, for example "F21 export-all" and "F12 file picker", so the reader cannot find the target at all. The file header and two class comments also describe things in terms of "fragments" and "pieces". Two class comments give paths: one under plugin-report/src/..., and one with the unclear internal/_/___/ prefix.

The cause is that the comments were written against a numbering scheme and a file layout that the codebase does not use. The code itself is fine. Every behavioural line here stays as it is. Only comments move, so this is documentation repair and carries no logic risk.

I want each reference to resolve to something a reader can search for, so I replace each code with the method name it stands for. Where a code stood for an action and not a method, I name the method behind the action. "F21 export-all" becomes ExportAllMappingsAsync, which OnDownloadCustomizedMappingAsync calls. "F13 import" becomes OnMappingFileSelected. The re-sync gets AktualizovatMapovaniZeSablony, and the validation gets ValidateMappingData and ShowMappingValidationDialog. I considered keeping the codes and adding a legend somewhere. That would leave two names for every target and still need upkeep, and the method names already identify everything. The mapping comment grows past a comfortable width once the names are spelled out, so I wrap it onto a second comment line.

For the class-level comments, I describe ReportGeneratorText as the names that the tree and layout render methods pass to Lang. I point ReportConfigStrings at the tree's node handler, OnNodeSelected, in Report_Config.TreeNodes.cs. I point the dialog-answer names at Report_Config.RowsAndQuestions.cs. I still need to check that those two files really hold OnNodeSelected and the row and question handlers before committing the names. A comment pointing at the wrong file would be worse than the old one.

The same vocabulary appears in the neighbouring partial files of Report_Config and in ReportDialogAnswers, so they have to change together. These include the shared-state root, the render root, the shared-members file and the service extensions. Otherwise one file speaks of OnNodeSelected while another still says F12. Those files also use the old vocabulary, including "fragment", "piece" and codes like F1 and F17, and they point at the same odd paths. The ReportDialogAnswers comment should name the dialog as DialogReport, the internal property on Report_Config, to match the others. After the edit I should search the page's files for the leftover patterns: a capital F followed by digits in comments, "R1", "fragment" and the old path prefixes. That shows whether anything was missed.

There is little to test in behaviour because no executable line changes. The build must still succeed. The useful check is that no comment in these files mentions a code of the form F plus a number, or R1, or a path that does not exist in the project. I also want every method a comment names, such as ExportAllMappingsAsync, OnMappingFileSelected, AktualizovatMapovaniZeSablony, ValidateMappingData, ShowMappingValidationDialog, PostReport and OnNext, to exist under that name. A simple grep-based check in review would catch future drift.